The knee-device editors refer to the license-job and device-communication types through scattered, inconsistent locations, such as a _Files prefix, a Core namespace or the ELNOREN root. The editors should resolve each shared type from one agreed home, so they build consistently and stay easy to maintain.

This editor checks BackgroundEditor.Me.LJob against _Files.LicenseJob.invalid. It also types the slider event handler as ELNOREN.Slider. Another editor compares the same LJob against MELTAZA.ELNOREN.Core.LicenseJob, so two editors name one enum from two places. I am giving LicenseJob a home in a License namespace and the communication enums in a Communication namespace. Each editor then imports them the same way. I am doing that instead of keeping the ad-hoc qualifiers. Here I use License.LicenseJob.invalid. That resolves relative to the enclosing MELTAZA.ELNOREN namespace. I also add a using for Communication and write Slider unqualified. Whether Slider now resolves through that import or another one still needs a look.

The visibility logic stays the same: the editor is shown for every license job except invalid. The enum has only CSExisting besides invalid. The other editors need the same imports. I also have to watch for name clashes, because ZenvaLiaControls has a ConnectionState control and one file already aliases OBComLib's ConnectionState. A test should check that every editor compiles. It should also check that visibility is true for CSExisting and false for invalid.